The scripted level that the console harness builds has drifted from how the game scene is really set up. Tiles never get a despawn distance. The hero starts on default health instead of the intended 70. The screen-to-world test script sits on the camera itself, not on its own object. The midground factory forces its own same-group limits. The run also just keeps scrolling into the web section. The harness should match the real configuration so that its output can be trusted.

Right now `Prefab` adds a `Tiling3` and only sets its `width`, so every tile prefab keeps whatever despawn distance the component defaults to. I want 5 set there, in the one place every tile goes through. The hero gets a `PlayerHealth` but its health is never set, so I set `app.hero.health` to 70 right after creating it. `TestScreenToWORL` is added to `camObj`. That script probably moves or reads its own transform as a screen-corner marker, so on the camera it could disturb the view that `ZoomFactorManager` and `tk2dCamera` drive. I'll give it a separate object under `root` instead of guarding inside the script. For the midground factory, the three `numMaxPrefabSameGroupNext` values are hard-coded. Dropping them lets the `GroundFactory` defaults apply, which I believe is how the scene has it, though I still need to check those defaults.

The program driver also has to change. Before `Web()` it should print that the run ends and set the hero's `MoveX_ground` speed to 0, so the web part starts from a standing hero and not one still moving at 0.25. A test should check four things. The camera's position is unaffected by the marker. Tiles are recycled once they pass the despawn distance. The hero reports 70 health. The hero's position stays fixed once the run ends.